The supply full BOM tray test fails when its custom code entries are already in the library database, for example after an earlier run or when another test seeded them. It should run reliably against an existing library instead of needing a fresh database.

Today the test opens the CustomCode collection in the library named by HarnessAppSettings.LibraryAddress. It inserts a MatToWireCode document with _id "AVSS", plus one ColorCodeToGenCode document for each of "B", "R" and "W". Because those _ids are fixed, Insert throws a duplicate-key error whenever a document with that _id already exists. The test then aborts before it ever opens SupplyFullBOM. Wrapping the inserts in try/catch would hide the error, but an existing row with a different Type or Value would then stay in place and could skew the result.

Switching to Save gives upsert-by-_id behaviour. A missing document is inserted, and an existing one is replaced with exactly the fields the test needs. So the state is deterministic whether the database is clean or not. Nothing else needs to change here. Re-running the test back to back should pass, and the BOM output should reflect "AV" and the "0"+color codes.